The hook_ delegate types for the WorldGen event-args wrappers (ctor, Invoke, BeginInvoke, EndInvoke on each OriginalMethodDelegate, plus the args constructors) are declared inline in each generated hook file, right next to their events. Other files declare the same types too, and once these classes are split across files the two sets of declarations clash. Each hook_ delegate should be declared exactly once, outside these event files. Every wrapper class should be able to span several files. The public event surface must stay exactly as it is, so existing subscribers keep compiling and working.

Right now, in the On.HookEvents.Terraria wrappers for RenameWorldEventArgs and RenameWorldCallBackEventArgs, each static class holds both the public events and the delegate types they use. Every event's add and remove resolves a constructor or method by reflection and forwards to HookEndpointManager.Add or Remove. Next to those events sit orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, and the matching hook_ delegates, each taking orig first and then self and the original arguments. The outer args classes also declare their own orig_ctor and hook_ctor for the parameterless constructor.

The trouble is that the hook_ delegates are also declared in other files. One file under public static partial class WorldGen already declares hook_ctor for RenameWorldEventArgs.OriginalMethodDelegate, with its orig parameter typed as the On.… orig_ctor. Once these are meant to be one logical type spread over files, two declarations of the same hook_ name in the same class is a duplicate-member error. The copies also drift apart: here orig_BeginInvoke names its AsyncCallback p4 while hook_BeginInvoke names it p5. I want one source of truth per hook_ delegate.

So in this file I drop every hook_ delegate and keep the orig_ ones. I also mark RenameWorldCallBackEventArgs and its nested OriginalMethodDelegate as partial so other parts can supply hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. The events keep naming hook_ctor and the others by simple name, and those must resolve to the declarations in the other partial part. That only works if the other part lives in the same namespace and the same nesting. This is the step I need to verify, because the WorldGen-nested file I know about sits under a different outer type than On.HookEvents.Terraria. If the simple names end up binding somewhere unexpected, the events' type arguments to HookEndpointManager change, and the detours would register with a different delegate type.

An option the code itself suggests is to keep the inline declarations and delete the copies elsewhere. But the sibling wrappers (CountTilesEventArgs, serverLoadWorldEventArgs) are already losing their inline hook_ delegates and becoming partial. Doing the same here keeps every wrapper on one pattern. It also keeps the event files focused on the reflection and registration logic.

Edge cases. The parameter names on the single remaining hook_BeginInvoke should be settled deliberately, since the p4/p5 mismatch is really a naming question: named-argument callers would notice. The comment inside OriginalMethodDelegate says hook_ctor binds to the delegate "declared just below", which will no longer be true, so it needs rewording. The orig_ delegates that the WorldGen-side file is dropping must still exist exactly once. Here they stay, but I should confirm nothing else still declares them. The EditorBrowsable(Never) attribute and public visibility must carry over to wherever the hook_ delegates end up, because public events expose them. The other sibling wrappers not in this set still need a look for leftover duplicates.

For tests, the key thing is that the project compiles with no duplicate-member or missing-type errors. A reflection check should find each hook_ type exactly once under each wrapper class, with parameter types matching orig first, self, then the original arguments. A round trip should also be pinned down: subscribe a handler to RenameWorldCallBackEventArgs.OriginalMethodDelegate.Invoke, confirm it runs and can call orig, then unsubscribe the same delegate and confirm the detour is gone.